The folder chooser that add-ins open through the client only reaches two levels: the root folders and their direct children. A folder deeper down, such as an account's Contacts folder under a service root, cannot be chosen at all. There is also no way to back out of the dialog short of closing it, and a folder picked in the dialog is not reliably the one handed back. Users need to browse to any depth, pick any folder and get exactly that folder back, or cancel and get nothing back, so that search nodes can be set up over the right folder.

Today OpenFolderChooser fills the tree with navigator.GetRootFolders() and then calls GetChildFolders once for each root, swallowing the exception an add-in without child folders throws. Nothing below that second level is ever asked for, so a folder path like service, then account, then Contacts has no node for Contacts. The form has only an OK button as its AcceptButton, with no CancelButton. A caller that answers the dialog by clicking form.CancelButton would find it null. The chosen folder is read from tree.SelectedNode after ShowDialog returns. By then the tree probably no longer has its window, and in that state SelectedNode gives back the node selected before the dialog was shown, which is the first root, not the user's pick.

Loading the whole hierarchy up front would fix the depth, but it could mean many navigator calls for folders nobody opens. I'd rather load lazily. I keep loading roots plus their children at open, so each root shows an expand glyph only when it has children. Then, in BeforeExpand, I load the children of each child of the node being expanded that has no nodes yet, so every visible node again knows whether it has anything below. The per-node try/catch goes into a small helper that both the initial fill and the expand handler use. One consequence is that a leaf with no children is queried again each time its parent is expanded, because an empty node looks the same as an unloaded one. That is cheap enough and stays correct.

For the selection, I capture tree.SelectedNode in FormClosing, while the window still exists, and use that captured node for the rootFoldersSelectable check and for writing folderEntryID and folderStoreID. I add a Cancel button, docked at the bottom like OK, and set it as form.CancelButton, so Escape and a scripted cancel both close the dialog with DialogResult.Cancel and leave the ref arguments untouched.

The test host's answer verb needs a way to pick a specific folder. It can expand all nodes, which drives BeforeExpand level by level. Then it finds the node whose tag's entry id matches, selects it and presses OK. A test should pick a contact folder that sits below the second level, then check that the resulting search node's folder path is the full three-part path and that a search finds a contact in it. It should then answer "cancel" and confirm that no search node is created.